Parsing an HL7 message that has only its header line fails with an index error in this message type's parser and in the other message parsers. A header-only message should parse without throwing, just with nothing read after the header, so such messages don't crash callers.

Right now Parser sets segmentCounter to 1 and reads segments[segmentCounter].Substring(0, 3) straight away. A header-only array has no entry at index 1, so that first lookup throws before any of the lists, such as _error, _software and _notesAndCommentsForHeader, are built. I want to check the bound first and use an empty string for theseSegments when there is no second entry. I prefer that to returning early because the rest of the method still runs. An empty name probably matches no expected segment, so the lists stay empty and whatever the method sets from them afterward is still set. Lines shorter than three characters still make Substring throw. I'm leaving that alone and narrowing the comment to say so.

The same unguarded first read exists in the other message parsers, so each gets the same guard, and those whose comments describe the throw get a matching comment fix. A test should feed a header-only array and check that parsing completes with empty segment collections. It should also check that a normal multi-segment message parses exactly as it did before.